In the revolving ad component, the field that holds the starting value of the ad switch countdown is named `tempTimer`, which wrongly suggests it is scratch data. It should get a name that says it is the fixed switch interval, and the doc comment should match. Behaviour must not change.

Right now `Start` copies the inspector value of `switch_Timer` into `tempTimer` before doing any waiting. `switch_Timer` is the live countdown. Each time a slot switches, the code writes `tempTimer` back into `switch_Timer`, which restarts the full interval and drops any overshoot. So `tempTimer` is never temporary. It is the configured interval for the whole life of the component, and the name hides that role. The doc comment on `switch_Timer` refers to `tempTimer` by name, so it needs the same update.

I'm renaming the field to `switchInterval` and leaving the logic exactly as it is. I considered swapping the roles so that `switch_Timer` holds the interval and a new private field does the counting. I'm not doing that, because `switch_Timer` is public and probably set in the inspector, and changing what it means could break existing serialized values. The renamed field stays private and unserialized, so the rename only touches the four references in this file. There is no new behaviour to test. A check that slot switching still resets to the inspector value would be enough.